The contact screen's confirmation dialog colours its buttons through redundant casts to TextView, even though the buttons already allow the text colour to be set directly. The dialog code should be cleaned up without changing what users see, so that it is easier to read and analyzer warnings go away.

After the dialog is shown, the code fetches the negative and positive buttons with GetButton. Each button is cast with "as TextView" before SetTextColor is called. The negative button is set to grey. The positive button is set to red when dialogType is 0 and to main_color_blue otherwise. GetButton returns a Button, and Button derives from TextView, so the cast adds nothing. The as-cast cannot fail, and it hides intent behind a null-returning conversion. I will drop the casts and call SetTextColor on the returned button directly, keeping the same colours and the same dialogType branch. This is probably part of a wider cleanup that removes redundant casts, such as the ViewStates and double casts elsewhere.

One edge case: GetButton could return null if it were called before Show(). The order is already Show() first, and that stays. A null would have failed with the cast as well, so behaviour does not change. A test would confirm the button colours for dialogType 0 and for any other value.